In the Collect the Candy game, pausing does not reliably lock the boxes. If a wrong-tap wiggle or a correct hit's clip finishes while the game is paused, taps start working again. Paused or finished games must ignore every tap until play resumes.

Taps are gated by CollecTheCandyScript.clickable. Two paths turn it back on unconditionally. The first is turnClickOn in CollectCandyClass, an animation event that fires at the end of the wrong-tap wiggle. The second is the end of the hit sequence in CollectBoxClass, after the candy is destroyed. Pausing probably clears clickable, but if either clip is still running, its ending switches it straight back on. The same happens once time is up. I will guard both spots with CollecTheCandyScript.timerOn, which is probably false while paused or finished. Forcing clickable off again in the pause handler would not work, because the clip can end after that handler runs. Resuming likely needs to restore clickable when the timer restarts; I need to check that path.

The test should cover both paths and keep the existing plain pause-and-tap case. The first case pauses, taps the box and leaves the score at 105. The second taps a wrong box (Box() % 4 + 1), then pauses and taps the right box after the wiggle ends; the score must still be 105. The third taps the right box, pauses, waits for the hit clip to end and taps again. The score must read 210, so only the first tap counts. The blue counter moves with that real hit when the box is 2.